The battle screen's first-step view model has gained many bound slots: guide and explore roots, attribute tooltip parts, camera images, the explore value, time and day text, the zombie-siege name, bag, wish-tips and explore-back buttons, the action, event-state, releasable-buff and guide lists, the guide director, the bell pointer and wish text, and the first localized text. The native side of this class has no accessor handles for them. The events list view can be read but not assigned. Code that reads or assigns these slots through the native side needs matching getter and setter handles for every slot.

Right now the class holds one pair of static readonly native method handles per bound slot, a getter and a setter, in the same order as the view model's properties. The run of pairs reaches Obj_DynamicEvent and then jumps to Text_GameCount. Between those two, the view model now declares Obj_Guide, Obj_Explore, Rect_AttrTips, Img_CameraTouch, Img_CameraMode, StoryImg_ExploreValue and six Text slots for the tooltip, time, day and siege name. None of these has a handle. After Btn_OpenGameCountTips the same gap repeats for Btn_Bag, Btn_OpenWishTips and Btn_ExploreBack.

The list section has its own problem. The comment above get_ListView_Events says that events use a ListViewControl and that the action, event state, releasable buff and guide lists use LayoutListControl. Yet only the events getter exists: no events setter, and no handles at all for the four layout lists. The next field is get_LocalText_Index1. So the Director_Guide, BellTimeTick_Pointer, BellTimeText_Wish and LocalText_Index0 slots also have nothing.

I'll add the missing pairs at the positions that match the property order, instead of appending them at the end. That keeps the getter/setter pairing easy to check against the view model. I'll use the existing naming pattern: get_X_Public_get_Type_0, and set_X_Public_set_Void_Type_0 for setters. The type in each name has to match the declared property type.

Two cases need care with types. StoryImg_ExploreValue is a StoryImage, not an Image, so its handles must be named and resolved with StoryImage. Otherwise a lookup keyed on the Image signature would bind the wrong thing or nothing. I'll add a short note saying so. The events list versus the layout lists is the second case, and the existing comment already covers it. I just need to give the events setter ListViewControl and the four layout-list pairs LayoutListControl.

Declaring static readonly fields is not enough by itself. Each one has to be assigned where the class resolves its other handles, probably in the static constructor. Each also needs a public property that calls through it. I still need to check how those are written for the existing slots, so the new ones follow the same shape.

The view model's documentation says every slot is null until the prefab is bound. The native wrappers should therefore pass null through rather than assume an object is there.

A test should pin down three things. First, once the type initializes, every new handle is non-zero, including the events setter that was missing before. Second, StoryImg_ExploreValue round-trips a StoryImage through its getter and setter. Third, assigning a LayoutListControl to one of the four layout lists, then reading it back, returns the same instance, while the events list still takes a ListViewControl. A null assignment on any slot should read back as null.